Two problems with part weights in the callout parts table. First, when "reverse sort" is ticked in the Add Callouts dialog, the table reorders, but the Weight column no longer lines up with the Name column. A part's row can show another part's weight, so the table gives wrong figures. Second, the weight of a block instance ignores the instance's scale. A block placed at twice its size reports the same weight as the unscaled definition. Each weight should stay on its own part's row in either sort order, and a scaled instance should report the weight of the solid as it is placed.

Reverse sort in AddCalloutsDialog probably reorders only part of the table data. The names follow the reversed order, but the weights keep the original order or are looked up by row index, so after a reverse each weight sits beside the wrong name. The fix I prefer is to build each row as one record, with the name, the weight and any other column, and then sort or reverse that list of records. Reversing each column on its own would keep the same risk whenever a column is added later. For blocks, PartsTable.WeightOf probably takes the volume from the definition geometry and multiplies it by the density without applying the instance transform. A uniform scale of 2 should multiply the volume, and so the weight, by 8. I would rather transform a copy of the definition geometry by the instance transform than multiply by a scale factor I compute myself, because that copy also handles non-uniform scales and nested blocks. Nested blocks still need a look to confirm that the transforms compose.

For the dialog test I set tablecolumns to Name and Weight, with only those two columns used and reversesort off. I give two cubes different densities so their weights differ, then tick the private _reverse checkbox the way a user would. The test checks that the text "P1" and the text "1 g" share a row height, and likewise P2 and "2 g". It then aborts the dialog and sets reversesort back to false so the ini file does not leak into other tests.

For the block test, a cube with density 1 goes into a definition, and an instance is placed with Transform.Scale(Point3d.Origin, 2). WeightOf should then return 8 g, formatted with the current culture.